The CMS connection test in WayfinderConfig reports failure whenever the first ping fails, even if the second attempt (which exists to cover a first request that has to log in) succeeds. The test should pass when the retry succeeds, while still logging the first failure.

The connection test sends a GET to HTTPServerURL + HTTPTestConnection through SendMessage with ParseConnectionTest. On failure it logs an eNetworkTest error that includes ErrorMessage and sets result to false. Then it tests again, because the first attempt may only be there to log in. Both attempts always run, so a first failure that exists only to trigger authentication leaves result false, and a working connection is reported as broken. That defeats the purpose of the retry.

My fix is to stop setting result to false in the first failure branch and keep only the error log, so the second attempt decides the outcome. I'll rewrite the comment to match. I should check that result starts out true and that the second branch still sets it to false on failure. Tests should pin down three cases: a fail-then-succeed sequence returns true and still logs the first error, a double failure returns false, and a double success returns true.